Several internal members of the color-space classes have names that say nothing about what they do. RemoveSolution reports the process color-space type, ReplaceEditor converts a color into its process color, CloneDevice builds a color from components, and UpdateBuilder returns the resource name. Anyone reading or extending the color spaces is misled. These members should get names that match their behavior, with no behavior change.

In the separation color space, RemoveSolution returns the alternate space's type, because tints end up converted into that space. ReplaceEditor runs the tint transform function on every call, with no caching, and passes the result to the alternate space's ReplaceEditor. CloneDevice builds a PdfSeparationColor whose tint setter clamps values. None of these names describe that work, and the same overrides appear in the device gray, device CMYK, device RGB, CalRGB, CalGray, Lab and ICC spaces. The device spaces also carry UpdateBuilder, which returns strings like "/DeviceGray". I rename to ProcessColorSpaceType, ConvertToProcessColor, CreateColor and ResourceName.

This is a pure rename, so the abstract declarations on the base color-space class and every override and call site have to move together. Otherwise the overrides stop compiling. I still need to search the rest of the project for callers, such as rendering or content-stream code, and for any reflection or string-based lookups that a compiler would not catch. Existing tests for conversion and color creation should pass with the new names. No new behavior needs pinning down, but a test that the separation space reports its alternate's type would guard the delegation.